The connectors still depend on the old Microsoft.Practices.Unity package, and the hosting unit service connector registers its SDK client through that old namespace. The project is moving to the current Unity container, so this connector must build and register its client against it. Behaviour should stay the same.

In its static setup, the hosting unit service connector registers SdkHostingUnitServiceClient for ISdkHostingUnitServiceMockable on Dependencies.Default. It passes a fully qualified Microsoft.Practices.Unity.InjectionConstructor with no arguments, so the container uses the parameterless constructor. Once the old package reference goes away, that qualified name no longer resolves. In the newer Unity packages, the container extension methods such as RegisterType live in the Unity namespace and InjectionConstructor lives in Unity.Injection. I am importing both namespaces and using the short InjectionConstructor name, which matches how the other connectors are being moved.

The registration itself keeps the same meaning, so runtime behaviour should not change. Other files in this migration add aliases for names the new imports make ambiguous, for example Utilities. Here I only need a compile check that none of the new imports clash with the existing using directives or the CommunicationException alias. A test should resolve ISdkHostingUnitServiceMockable from the container and confirm it builds through the parameterless constructor.